Auto-configuration for slot modules gives wrong results. A slot whose TOTAL command count is written in hex, such as "0A", is read back as the wrong number or fails to parse. The per-slot results from an auto-config pass are reported through the event but are never stored. The config folder name also has the wrong case. Slots with ten or more commands should load fully, and auto-config results should be kept for later use.

When the slot's config is read from autoConfig.ini, the TOTAL key goes through Convert.ToInt16 with no base. That parses it as decimal. SaveSlotAutoConfigCmd writes TOTAL as hex, and the C entry keys beside it use {0:X2}. So any count from 10 upward comes out wrong: "0A" throws, and "10" reads as ten when sixteen is meant. I'll parse TOTAL with base 16 so reading matches writing, and rewrite the comment that currently describes the quirk. Hex is better than changing the writer to decimal, because existing INI files already hold hex TOTAL values and the C keys are hex too. Tests should round-trip a slot with 9, 10 and 16 commands and check that every Cxx entry is read.

In the auto-config loop, aConfig gets its final SlotStatus, with -1 mapped to SLOTOK, and is passed to EventCenter.OnAutoConfig. It is never written back to configArr[i], so any later reader of configArr probably sees stale data. I'll assign it before raising the event, so handlers see a consistent array. I'll also change the _configPath folder to "auto_config" to match the folder's real name. In the related file, GetCmd needs to leave index at -1 when no title matches, the default INI name becomes ".INI", and the timeout check must fire at i == 3, where the loop actually starts.